The managed callback filter in the video player spells out the whole generic DirectShow filter contract by hand: class ID, stop/pause/run state, reference clock, graph membership and name, and its own pin enumerator. None of that is specific to this filter, and keeping a separate copy means it can drift from the other managed filters. It should reuse the shared filter behaviour and keep only what makes it different: its "In" and "Out" pins, the callback, and passing samples downstream. Graph building, pin enumeration and playback must keep working as they do now.

Right now ManagedCallbackFilter implements IBaseFilter directly. It keeps a fixed class GUID in s_ClassId, which GetClassID returns. Stop, Pause and Run only set m_State, and GetState returns it without using the timeout. SetSyncSource and GetSyncSource store and return m_Clock. JoinFilterGraph stores the graph and name, and QueryFilterInfo returns them. EnumPins creates a private PinEnum over In and Out. Its Next copies pins until it runs out, writes the count to pcFetched when that pointer is non-null, and returns 0 if it filled the request or 1 if not. The only reason System.Runtime.InteropServices is imported is Marshal in that enumerator.

None of this is about the callback. It is the boilerplate every managed filter needs, and repeating it in each filter is the real problem. I'll derive from Stubs.DirectShow.BaseFilter instead. The class GUID goes to the base constructor, and the filter gives its pins to the base through the Pins property. That lets me drop the per-filter state fields, the IBaseFilter methods from GetClassID through JoinFilterGraph, the nested PinEnum, and the InteropServices import. SetCallback itself stays, still stores m_Callback and returns 0. The nested Pin class and its Receive logic stay as they are: report the sample to SampleCb, then forward it to whatever IMemInputPin is connected to m_Out.

I can't hand the pins to the base constructor. Each Pin takes `this`, and `this` isn't available in a base-constructor initializer. So the pins are still created in our constructor body, and Pins is assigned right after. The order is In, then Out, which matches what EnumPins returns today. Before I rely on the base, I still need to check a few things. Does its enumerator report counts and S_FALSE the same way? Does QueryFilterInfo return the joined name and graph? Is the base reachable from this assembly? I also need to check that nothing in Pin reads the fields I'm deleting, such as the graph or clock. If anything does, it has to go through the base instead.

The shared base may implement more of the filter interfaces than this class did by hand. I shouldn't assume that changes nothing. A filter graph might call into members that used to be missing or trivial, so a normal playback run is the real check. In the same spirit, the tests are dropping duplicate helpers: the Key keyboard helper becomes internal in PlaybackTests and is called from there. Other files in this refactor will need to follow the same pattern.

Tests should pin down the following. GetClassID still returns 420C1BFA-5EEB-40B0-B454-161A68AEBDB7. EnumPins yields In and then Out, and asking for more reports a short count and a non-zero result. Pause, Run and Stop show up in GetState. QueryFilterInfo reflects JoinFilterGraph. Finally, a graph with the filter inserted still delivers samples to SampleCb with their start times and passes them downstream. The existing playback tests for pause, rate and mute cover the end-to-end path.